When the low or medium transmit power DAC slider is released during calibration, the radio keeps transmitting and the slider stays marked as active. Releasing either slider should return the radio to receive and clear the active slider. A fresh calibration session should also start with the current frequency cleared.

Today the release handler treats the "TXPWRDACSLIDERL" and "TXPWRDACSLIDERM" cases differently from the very low and high sliders. Only the very low and high sliders take a power meter reading. The low and medium cases just set _forwardPowerControlPointsSet and return, and the comment says outright that they leave the radio transmitting with _currentSlider still set. The next slider movement then runs against stale state and a live transmitter. I want these cases to send the CctmReceive command through tier.Messenger.CctmCommand, set _receiveMode to true, and reset _currentSlider to 0, which matches the "nothing active, not transmitting" state that initialization sets up.

If the receive command returns null, I return early without touching the flags. The radio's real state is then unknown, so I shouldn't claim receive mode or release the slider. Separately, initialization resets _currentSlider but not _currentFrequency, so I add _currentFrequency = 0 there too. A test should release L and M sliders and check that receive is sent, _receiveMode is true and _currentSlider is 0. It should also check that a null reply leaves that state unchanged.